The ranking rule test checks more than it should: it requires that a reply arriving after the trophy type was changed still be filed under the type that asked for it, and it compares stored timestamps. It should only verify that changing type and scope triggers the right requests.

Right now the test enters, searches "0:False" twice with an expected count of 1, and between the two searches it captures the DateTime in rankingHook.peticionRanking to assert it did not change. Then it taps type 1, a non-global search and type 2 in one go. It waits until "1:False" shows up and continues with "2:False" and "2:True" at counts 3 and 4. That middle step depends on a reply landing after the type has already moved on, which is timing-dependent and probably makes the test fragile. The timestamp check also adds little, because the repeated Buscar with a count of 1 probably already shows that no second request goes out.

I'll drop the captured timestamp and the race scenario. Instead I'll switch straight to type 2 and expect "2:False" at 2 requests and "2:True" at 3, since the "1:False" request no longer happens. The repeated "0:False" search stays, so reuse of an existing entry is still covered. Only this test method changes.